The detail page's load code has clutter that hides what it actually does. It calls ToString on the bool returned by TryGetValue and throws the result away. It also creates a DateTime that is overwritten at once. We want this cleaned up with no change in behavior, matching the other pages.

The page reads "id" with TryGetValue and then calls ToString on the bool result. That call does nothing: the string is discarded, and the out parameter is filled whatever the return value is. Further down, the code declares a System.DateTime, assigns it new System.DateTime(), and then overwrites it with Convert.ToDateTime on Fulldate. A reader might think the default value matters, for example as a fallback when parsing fails. It never does, because a parse failure throws and leaves through the catch. I'll drop the trailing ToString, and I'll declare and assign the date in one statement. That leaves the culture-dependent parsing and the "dd-MM-yyyy HH:mm:ss" format alone.

I won't add TryParse or check the TryGetValue result here. That would change what happens when a key is missing or a date is malformed, and this is meant as a pure tidy-up. The same pattern shows up in the other pages, so they get the same treatment. Tests should confirm that a valid id and date still fill the fields and show the same formatted date. A bad date or image address should still throw into the catch, with the earlier text fields left set.